When the communication adapter is resolved lazily from the adapter controller, connection state changes from that adapter go unnoticed. Only an adapter assigned through registration is tracked. Connection changes should be observed no matter how the adapter was obtained, so the component's connection state stays accurate.

Right now the getter either returns the cached communicationAdapter or asks AdapterController.GetAdapter for one and caches it in a single null-coalescing expression. A null result is not cached, so the next access asks again. Nothing in that path attaches CommunicationAdapterOnConnectionStateChanged. An adapter that arrives this way therefore never reports ConnectionStateChanged to us. The registration handler that assigns an adapter probably does hook the event, but I still need to check that.

The compact expression has no room for a side effect, so I am expanding it into an explicit null check. I subscribe only when the lookup returns a non-null adapter. Because a non-null adapter is cached afterwards, the subscription happens once and repeated reads will not stack handlers. A null result subscribes nothing and retries on the next access, as it does today. I still need to check that the registration handler detaches the old adapter and attaches the new one when it replaces the cached one, so there are no duplicates and no stale subscriptions.

Tests should cover these cases:
- Resolving through the getter and raising ConnectionStateChanged reaches the handler.
- Several accesses produce exactly one invocation per event.
- A controller that returns null first and an adapter later ends up with one subscription.